A periodic task that is restarted while it is already running should keep ticking at its normal period. This matters because the notification watchdog works this way: it is started on the main thread and restarted by every notification. That pattern needs to be reliable, and a test should cover it.

The watchdog is a `PeriodicTask` started on the main thread, so its loop probably resumes on that captured `SynchronizationContext`. Each notification then calls `Restart` on it. I suspect the loop that was started first and the one started by the restart share some state, such as a cancellation source or a running flag. When the old loop ends, it may clear that state and stop the new loop too, or it may fail to stop and keep running next to it. I still need to check the `PeriodicTask` code itself to confirm which of these happens and fix it there.

The test should reproduce the real setup. It starts the task under an empty `SynchronizationContext` subclass standing in for the main thread, then puts the previous context back and calls `Restart` from the test thread. With a 200 ms period and a 700 ms wait, I expect between 2 and 4 ticks. The lower bound shows the task kept ticking after the restart. The upper bound shows that two loops are not ticking in parallel. I restore the context in a `finally` block so other tests are not affected. I call `Stop` before the assertion so the count is stable when it is read.